The level screen's canvas manager has no single reachable instance, and the booster bar has no way to announce that a booster's use mode was entered or to say whether a booster's button may be tapped. Dialogs, tutorial highlighting and tests need these things to react to boosters. The canvas manager should also expose the top panel's canvas.

Today CanvasManager only holds references to panels such as BottomPanel and FanfareSpine, plus the animation controller and the shown score. Other code cannot find it without a reference wired in the scene. It has no notion of boosters either. The tutorial code now highlights booster buttons and lifts them back into the bar, and the new dialogs work with BoosterType. Both need a common place to learn when a booster is used and whether its button is live. So I set a static Instance in Awake, expose TopPanelCanvas, and add a UseBoosterEvents event that OnUseBoosterEvents raises only when subscribers exist. IsBoosterButtonEnabled delegates to BoosterManagerUi.IsBoosterLocked, so lock state keeps a single source of truth and is not duplicated here.

Awake overwrites Instance. If two managers exist, the later one wins, and nothing clears Instance when a manager is destroyed. That is probably acceptable for one level screen at a time. A test should check that raising the event with no listeners does nothing. It should also check that the enabled flag mirrors the locked state.